The tutorial tests click the character dialog in several places. Each place repeats the same expression: it finds the dialog's clickable area button, asks where it lies on the screen, and clicks there. Another test file copies this expression again. If the way the dialog is clicked ever has to change, every copy has to be found and fixed. I want a single shared way to click the dialog where it lies. Both this test class and the other tests should use it, so the click behaves the same everywhere.

Today ClickWhenOffered waits until the dialog's AdvanceIndicatorLerp is active and on and the game is not between turns. It then calls Pointer.Click on PlayMenuTests.OnTheScreen of the Button on Dialog.ClickableArea. The loop that steps through the tutorial does the same click when the dialog is active in the hierarchy and its indicator is on. The puzzle-guide test does it again after checking the guide text. A helper in another test file also builds the same expression from TutorialTests.Dialog. These copies are identical, so one slip, or one future change in how the click lands, would make them drift apart.

I'll add one internal static method on this test class that clicks the dialog's clickable area where it lies on the screen. The other file can call it as TutorialTests.ClickDialog. It has to be internal rather than private, because that other test class needs it. I'm keeping it a plain click with no waiting inside it. Each caller checks the dialog in its own way first: ClickWhenOffered asserts on the indicator and the modal state, the loop also checks activeInHierarchy, and the guide test waits on IsOn alone. Moving one of those conditions into the helper would change what some caller means.

One edge case is the loop. It reads a local `dialog` variable, while the helper reads the static Dialog. These are probably the same object, since the other file takes its `dialog` from TutorialTests.Dialog, but I should confirm that in the loop before I swap it. No new test is needed. The existing tutorial tests should still click through every dialog step and pass unchanged.